In UpdateIdleState and UpdateRecoveringState, the local that holds the upright goal is just called `angle`. That reads like the pet's current rotation, not the value it is measured against and steered toward. Rename it so each use clearly means the target orientation, making the tilt check and the recovery torque easier to follow. Behaviour must not change.

In both idle and recovering updates, a local set to 0 is passed as the second argument to Mathf.DeltaAngle, with transform.eulerAngles.z as the first. Idle compares the absolute delta against 2.5 degrees to decide whether to switch to Recovering. Recovering feeds the delta into rb.AddTorque, scaled by recoveryBaseTorque, localScale.z and Time.deltaTime. Calling that local `angle` hides its role, because the actual angle is the transform's z rotation. `targetAngle` says what it is. I'm keeping it as a local in each method rather than pulling it into a shared field or constant, so the edit stays a pure rename inside each method.

Nothing else depends on these locals, so no other code needs to change. The threshold, the torque formula and the comments all stay as they are. Because this is a rename only, a test only needs to confirm the same behaviour as before. A tilt over 2.5 degrees should still move Idle to Recovering. The recovery torque should still have the same sign and size for a given tilt.